The error-level names are being renamed across the project. Report sheet 04 still uses the old name for the error level when it picks the custom-modify message and the system-overflow descriptions for each tubing system. It needs to follow the rename so that it still builds and still reports exactly the same entries as before.

Today the sheet loops over each TubingSystem's ErrorLists in two places. The first looks for a SystemCustomModify item at ErrorLevelKeys.Error, builds allMessage from its ErrorMessage and SubMessage, then breaks out of both loops. The second filters SystemOverflow items at the same level and collects each distinct SubMessage into OverflowDescriptionList. The level names are changing project-wide: the main window's error grid now uses Alert, Critical, Check, Warning and Note, and report sheet 06 uses Warning. This sheet will not compile until its two references are updated.

I'm mapping the old Error to Critical, because the grid shows the old Error1 now becoming Critical. I still need to confirm that this sheet's Error had the same underlying value as the new Critical. Otherwise the filters would silently pick up a different set of items. Only the names change here: the type keys, the break-out logic and the de-duplication of sub-messages stay as they are. A test should check that a critical custom-modify item still produces the message, and that duplicate overflow sub-messages are still listed once.